When a ranking stage ends, the score sent to the ranking result endpoint is masked with the wrong key: it uses the regular game start's key, not the ranking start's. The server cannot recover the real score, so ranking results come out wrong.

When a stage ends, GameSystem builds the server score with playScore.MakeSrvScore(). It then always calls SCAPI_GameResult.MakeScoreString(playScore.SRV_SCORE), even when gp.SpecialStageType is a ranking stage. A ranking run starts through its own start call, SCAPI_GameStartRanking. The result for /rankingstage/result/ should therefore be masked with that start's key, but today it gets the normal result's masking. I plan to branch on gp.SpecialStageType == (int)StageType.Ranking and call SCAPI_GameResultRanking.MakeScoreString in that case, leaving other stages on SCAPI_GameResult. I will not make SCAPI_GameResult guess which start applies, because the ranking result already has its own type. MakeAggregateData stays on SCAPI_GameResult as it is. I still need to check that the ranking request actually reads from SCAPI_GameResultRanking's score string.

In the existing ranking test, I will pin the round trip. I take stage_score from the /log/client/score/ request. I take the EBP field of the ranking result, unescape it and parse it as JSON. The test then asserts that STAGE_SCORE's "a" value, XORed with 'a' ^ SCAPI_GameStartRanking.Data.STAGE_SCORE.sid, equals the logged score.